The random-choice message parser has no test for input where the choice prefix is present but no count follows it. That malformed case should fail loudly, not quietly return nothing or misread the bytes. It needs a test so the behaviour cannot regress.

RandomMessage.Parse first checks the fixed prefix and returns null if it does not match. That null tells callers "not this kind of message." Once the prefix matches, it calls Number.Parse. Number.Parse returns null when the current byte is not an ASCII digit, and in that case Parse throws ArgumentException. The existing test covers only the well-formed path. I want to pin down the difference between "prefix absent, so null" and "prefix present but body malformed, so exception," because Message.Parse probably relies on the null to try other kinds.

The input I use is the prefix bytes followed directly by 0xB1, which is not a digit, and then some text. The test asserts that ArgumentException is thrown. To do that I need System imported in the test file for ArgumentException. The prefix must match exactly. Otherwise the test would only exercise the null return, not the error.